The main window freezes as soon as it starts listening to the Chrome app, because Chrome keeps standard input open between messages. Messages that arrive together are read as one, the length prefix is treated as characters rather than bytes, and the "start" and "reset" commands are never recognised. A "halt" before any device row is focused crashes the window. Poll workers and the main window can interleave their output so Chrome receives garbled frames. Escrow and miscellaneous devices are numbered with the cashless count, closing assumes the first device is a selector, and the PIN ignores the configuration. All of this should work reliably.

Right now the startup code (the part that sets `Showing`, the port type and `tbxPinCode`) runs the `ReadChromeApp` loop directly on the UI thread. Chrome keeps stdin open, so the loop never returns and the form never gets to pump messages. `ReadChromeApp` itself is also wrong: it reads four length bytes, then wraps stdin in a `StreamReader`, loops on `Peek` and fills a char array sized by the length. The length is a UTF-8 byte count, the reader buffers ahead and can swallow the next message, and disposing the reader probably closes stdin after the first message. So several messages sent together end up treated as one, or later ones are lost.

I want the read loop on its own background thread, so the window stays responsive and the process can still exit when the form closes. Anything from the loop that touches controls (`BtnSearch_Click`, focusing rows in `lvDevices`, the double-click, `MasterInhibitClick`) has to be marshalled back with `Invoke`. I prefer that to async reads or a timer, because the loop body can stay almost as it is. In `ReadChromeApp` I read exactly `length` bytes straight from the stream and loop until they have all arrived or the stream ends. Then I decode UTF-8 from what actually arrived. Nothing is buffered past the frame and the stream stays open.

Once messages come from a second thread, `WriteChromeApp` can run at the same time as the validator window's poll worker writing its own frames. One frame is four separate length bytes followed by the body, so two writers can interleave them. I add one shared static lock object on the main form and take it around the whole prefix-plus-body write. The validator's writer has to take the same lock, not one of its own. The halt branch writes from the reader thread, and with the lock that is fine.

Several edge cases come along with this. "halt" before any row is focused dereferences a null `FocusedItem`, so that case should simply do nothing. `ProcessMessage` has no cases for "start" and "reset", so they fall to the echo default and the loop's branches for them are dead; I add both cases. The escrow and miscellaneous windows are numbered with `NumCas++`, which shares and advances the cashless counter, so each category needs its own counter. The close path casts `DeviceWindows[0]` to `SelectorForm`, which throws whenever the first device is something else. I look for the first `SelectorForm` in the array instead, and skip `CloseScrennSelector` if there is none. The PIN box should take `CurrConfig.PINCode` and fall back to "123456" only when that is null. I still need to check that `CurrConfig` is always set before this code runs.

The validator window's reader has the same `StreamReader` problem and gets the same byte-exact read. While I am there, `StopPoll` should drop its `bw_poll` reference. The read loop in `btnRead_Click` spins forever on a device that never reads fully, so it should give up after a few tries. An exception while handling a bill should be reported under "System", not "Money".

Tests should pin down several things. Messages sent back to back are answered one by one. A halt sent before anything is focused does not crash the window, and later messages are still answered. After "run" the process is still alive and the frame count is what we expect. A window started with stdin held open by a pipe can still run a search and list its device. Stopping polling leaves the validator's inserted bills untouched. A validator that reports fewer bills still gets past the read.